The trace type enum is being reworked so that each kind of trace has a single name. Right now the model code refers to the same trace under several different spellings: the Generic-suffixed members in this class, and forms like MxA, PeakMax, RmsMax, PK_MAX, SpA or Std elsewhere. Once those spellings go away, this class will no longer build. It needs to use the new names, mapping each application trace type (Act, Avg, Max, MxA, MaxPeak, MaxRMS, Min, MnA, Peak, RMS, SpA, Std) to the same device trace type it selects today, so that lookups, writes and counts behave as before.

This class translates its own `_traceType` (a `TraceTypes` value) into a `TraceType` in three places. The indexer getter does it before reading a trace. The indexer setter does it before writing. The count property does it and then returns `_traceCollectionTzm.GetTrace(traceType).TraceValues.Count`. All three use the Generic-suffixed members, for example `ActGeneric`, `MxAGeneric`, `SpAGeneric` and `StdGeneric`, and fall back to `ActGeneric` in the default case.

The `TraceType` enum is moving to one naming scheme. The sibling code that is being updated alongside this class uses the same targets: `Max_Avg`, `Max_Peak`, `Max_RMS`, `Min_Avg`, `RMS`, `SAvg` and `STD`, plus plain `Act`, `Avg`, `Max`, `Min` and `Peak`. The availability check, the interface mapping, and the spectrogram switch (which now cases on `Max`, `Min`, `Avg`) all converge on these names. The Generic members probably disappear with the rework, so this file has to follow. The cleanest fix is a direct rename to the shared names. Adding local aliases or keeping a parallel set of members would bring back the duplication the rework is removing.

The mapping has to stay one-to-one. `ActGeneric`, `AvgGeneric`, `MaxGeneric`, `MinGeneric`, `PeakGeneric` and `RMSGeneric` become `Act`, `Avg`, `Max`, `Min`, `Peak` and `RMS`. The less obvious pairs are `MxAGeneric` to `Max_Avg`, `MnAGeneric` to `Min_Avg`, `MaxPeakGeneric` to `Max_Peak`, `MaxRMSGeneric` to `Max_RMS`, `SpAGeneric` to `SAvg` and `StdGeneric` to `STD`. Those are the easiest to get crossed. Using the same pairs the interface mapping uses keeps all three places in this class consistent with the rest of the model. In the setter, both the `RowIndexValid` argument and the `GetTrace` argument appear in each non-default branch, and the two must always name the same member.

I am keeping this strictly a rename. Each branch keeps its structure, each default keeps falling back to the Act member, and the surrounding `Clear()` and try blocks stay untouched. The setter has an existing oddity: its local `traceType` is set to the Act member in every branch and only passed on to `SetTraceValue`. The comment there also still mentions `ActGeneric`. The rename does not touch that behaviour, but it should get its own look rather than being folded silently into a naming change. The default-branch note, that an unlisted type leaves `trace` as `default(T)`, still holds as written.

Other places also need checking. Every remaining reference to a Generic member or an old spelling anywhere in the project has to be found and updated, or the build fails. I also need to confirm that the collections behind `_traceCollectionTzm` register their traces under the new names, or `GetTrace` would return nothing. Any serialized or persisted form of the enum probably needs a look too, in case names are stored as strings.

A test should pin down, for each of the twelve listed `TraceTypes` values, which `TraceType` the getter, setter and count path ask the collection for. A fake collection that records requests would make that easy to check. The test should include the pairs whose spelling changes most (MxA, MnA, SpA, Std, MaxPeak, MaxRMS). It should also confirm that the count for a populated trace matches its number of values, and that an unlisted type still resolves to the Act trace in the getter and count paths.